In the street-segment lookup methods of this geocoding reference source, the parity check on the house number reads wrong. A variable named as if it were true for even numbers is actually true for odd ones, because it holds whether the number modulo 2 is nonzero. The comment above the first occurrence even says that for 123 "isHouseNumberEven is true", which anyone reading the query-building code will find confusing. Please make the names and comment say what the values really are, across every method that repeats this pattern, without changing which segments are matched.

Five methods in this class begin the same way. They take the house number from `address.NumberInt`, compute `% 2` into a local called `hnmr`, and pass that to `Convert.ToBoolean`, storing the result in `isHouseNumberEven`. They then negate it into `isFromHouseNumberEven`, which drives the `fromHn_Number_Even` filter in the where clauses. `Convert.ToBoolean` of a nonzero int is true, so for 123 the remainder is 1 and the flag is true. The number is odd, though. The flag therefore means "odd", and the name says the opposite. The arithmetic that follows is correct: negating "odd" gives "even", and the filter for an odd house number ends up as `fromHn_Number_Even = 0`, as the comment describes. Only the label is wrong, along with the cryptic `hnmr`.

I'll rename the flag to `isHouseNumberOdd` and the remainder to `remainder`. Then the negation reads naturally as "the from-number is even exactly when the house number is not odd". I'll also fix the explanatory comment at the first site so it talks about the remainder and the odd flag. I considered the alternative the code seems to invite: keep the name `isHouseNumberEven` and flip its computation to `remainder == 0`, then drop the negation. That touches logic in five places, and a slip in any one of them would silently swap odd and even address ranges. A pure rename keeps `isFromHouseNumberEven` computed exactly as before, so every downstream where clause stays byte-for-byte the same. I'm also not pulling the three lines into a helper here. Each method has its own shape, and the goal is clarity with zero behavioural risk.

Edge cases stay as they are, and the rename shouldn't hide them. A negative `NumberInt` gives a remainder of -1 in C#, which still converts to true, so it is treated as odd, same as now. Zero is even. Whatever `NumberInt` returns for a non-numeric house number is untouched by this work, and I won't change it.

Nothing outside these method bodies uses these locals, and each name is scoped to its own block, so no other file needs touching. I should grep the class once more for any remaining `hnmr` or `isHouseNumberEven` reference, in case a later where clause uses the old flag directly. If one does, it has to be renamed too, and I need to check its meaning against the corrected name.

For tests, the useful pin is the generated filter per parity. An odd number like 123 should yield the `fromHn_Number_Even = 0` condition, and an even number like 124 should yield `= 1`, for each of the five lookup methods. If there's an existing way to capture the SQL or where clause, asserting on it before and after confirms the rename is behaviour-neutral.